The profile-drawing and profile-editing commands use several local variable names that are hard to read or actively misleading. The list of stations picked on the route is named after the method that prompts for it. The flag that decides whether the route polyline is deleted reads like it is about drawing the route. The prompt options object has an unclear name. The string returned by the height reader is named as if it were only a warning. Rename these locals so the code says what it does, with no change in behaviour, prompts or messages.

At present the command that builds a profile asks for optional stations with Pokazi(ed, krivulja) and stores the result in a local also called pokazi. That list is then checked for null, which cancels the command. When it is empty it is replaced by Profil.Ogljisca(krivulja). Its count goes to Vprasaj, and the list is handed to Profil.Vzorci as the stations to sample. A local that differs from its method only in case makes it easy to misread which one is meant. The name also says nothing about what the list holds. I will call it stacionaze, which matches the word already used in the "Stacionaze so ogljisca trase" message and in the comments.

The height step calls Profil.Visine(tocke, out stjeOpozorilo). The comment right above it says the out string carries two kinds of text. On failure it explains why the command stops. On success it may still hold a warning that gets printed. The current name suggests only the warning case, and its first part is unclear. A neutral name, sporocilo, fits both uses. The same pattern appears twice, in the first command and in the ponovno branch of the edit path, where it is declared as its own local. I will rename both so the two copies of the logic read the same. I am not trying to merge them into a helper here. That would be a behavioural refactor with its own risks, and this change is meant to be a pure rename.

In the delete branch, the Da/Ne question asks whether the route polyline should be removed as well. The answer goes into a bool named risjiTrase, which reads like "draw the route". That is the opposite of what it controls when it is passed to ProfilRis.OdstraniTraso and used in the final summary message. brisiTraso says what it means. The PromptKeywordOptions object is named dopast, which is unclear, so it becomes vprasanje. I am leaving the PromptResult dp as it is. It is short but local and unambiguous next to the call that produces it.

None of the logic moves. The null-versus-empty handling of the station list stays, and so does the rule that Enter (None) means "Ne" while only other statuses cancel. The three-way summary text after deletion stays, as does every string written to the editor. The only hazards are name collisions. Before renaming I need to check the enclosing methods for an existing local or parameter called stacionaze, sporocilo, brisiTraso or vprasanje. C# rejects a local that clashes with one in an enclosing scope. The ponovno branch in particular declares sporocilo inside a block, so the outer method must not already use that name. Fields with these names would not break the build but would be confusing, so that needs a look too.

Nothing outside these methods refers to the renamed locals, so no other code should need to change.

For verification, a clean build is the main check. It confirms every reference was updated and no local clashes with another. Behaviour should then be exercised by hand. Cancelling the station prompt still prints "Preklicano.", and pressing Enter still falls back to the route vertices with the count reported. Missing heights still stop with the same message, and a warning on success is still printed. In the delete flow, Da removes the route and its labels, Ne or Enter keeps the route, and Escape cancels.